On a LoadAll flight, a newly arrived bag has no exception data yet. When such a bag's subtype matches a configured subtype rule, the tagging check fails on the missing data and does not finish. It should instead treat the bag as having no exception code, so it is judged like any other bag without one.

In the subtype check, once the airline prefix and the BaggageSubType match a SubType rule, the code splits bag.ExceptionData on commas and compares each part against SubType.ExceptionData. For a new bag on a LoadAll flight, ExceptionData is probably still null, so Split throws a null reference exception. The cleanest fix is to treat null as an empty string before splitting. That yields a single empty entry. It will not equal a real exception code, so the bag falls through exactly as a bag with no code would. I prefer this over an early return or a separate null branch because it keeps a single path. It also leaves the matching semantics for real codes untouched. One thing still needs a look: whether any rule has an empty ExceptionData, because an empty entry would then match it.

For the test, I add an assertion next to the existing subtype cases. It uses a CREW bag with FlightLoadingModeEnum.LoadAll on a flight that is otherwise full, and it pins the first tag result to No, the same outcome a bag with no code gets.